The tool bars, the split windows and the quote board now send several operation messages (redraw lines, clear chart data, stop the real-time timer, request history trades and orders, reset the workspace layout, and others), but the shared message enum has no values for them, so these components don't build. The messages should exist so those screens compile and send them; adapters may ignore them for now.

The enum in ElteRio, probably KnOperMessage since that is what the callers pass to KnAdapters.SendMessage and GetAssignData, ends at ReceiveMouseClick. KnTools and KNMultiViewTools send redraw, clear-chart, handle-break, hide-optional, column-change, position-panel, button-visibility and market-window messages on every click and list/chart switch. KNMultiWindow sends a timer stop when a chart loses the active pane and a history trade and order request. KNMarketGrid sends exchange-received and workspace-reset messages. None of these names resolve yet. I'll add them under the upper-case spellings the callers already use, not PascalCase like the older entries, so no call site needs touching.

I'm appending them after ReceiveMouseClick so every existing member keeps its numeric value, in case anything stores or compares those. No adapter handles them yet, so I'll note in doc comments who sends each group, and for the history request, the argument order: instrumentId, four bools, KNTOffset, KNTDirection, KNTHedgeFlag, an int, and the source. A test should check that the dependent projects build and that each adapter's message switch still needs a look to confirm it ignores these values quietly.